In the component view, the magnetization, beat error, amplitude and accuracy values are built as inline text runs. Because of that they can only live inside a surrounding text flow and cannot be laid out, placed in panels or styled as independent elements. The main device view is moving its readouts to standalone text elements, and this component should match. Each value must keep its current formatting, one decimal for magnetization, beat error and accuracy and a whole number with a degree sign for amplitude. Each must also keep the status colour it shares with its unit.

Today the nested view class holds `MagnetizationRun`, `BeatErrorRun`, `AmplitudeRun` and `AccuracyRun` as `Run` objects. The binding method sets them up through `Run.TextProperty`, each with `NullableStringFormatConverter` and a format parameter. It colours beat error, amplitude and accuracy through `TextElement.ForegroundProperty` with `LastValueToForegroundConverter`, using the parameters "Beat", "Amplitude" and "Accuracy". The unit runs `BeatErrorUnitRun` and `AccuracyUnitRun` take the same foreground binding. The two panels bind their visibility to `Device.MagnetizationField` through the null converters.

The trouble is the element type. A `Run` is an inline. It can only sit inside a text container, so it cannot be a child of a panel or carry layout properties of its own. The other view is already turning its value readouts into `TextBlock`s, and this component should behave the same way so both views can arrange their readouts alike.

I plan to change the four value fields to `TextBlock` and bind `TextBlock.TextProperty` and `TextBlock.ForegroundProperty`. Each binding keeps the same path, mode, converter and parameter. `TextBlock.ForegroundProperty` is the same dependency property as `TextElement.ForegroundProperty`, registered through an owner. A value `TextBlock` and its unit `Run` therefore still get one colour from the same converter with the same parameter. One option is to wrap each run in an `InlineUIContainer` or a `TextBlock` where it is used, but that only moves the inline problem around. I also leave the field names as they are, even though "Run" now misleads, so that anything else that uses these fields does not have to change. The unit runs stay `Run` here. That differs from the other view, which turns `beatErrorUnitRun` into a `TextBlock` as well. I accept the mismatch for now.

The main knock-on effect is wherever these fields are put into the visual tree. Any code that adds them to a `TextBlock.Inlines` collection still compiles with a `TextBlock`, but has to add them as children of a panel. I still need to find those places in this file. The unit runs probably then need their own text container beside the value. The magnetization value in particular has to stay inside `MagnetizationPanel` so the visibility binding still hides it when the field is null. I should also check any style or template that targets `Run` in this component. Such a style would stop applying to the values and change how they look.

For edge cases, a null reading goes through `NullableStringFormatConverter` exactly as before, so it shows whatever the converter returns for null. The element type does not change that. `TextBlock.TextProperty` is one-way by default, and the bindings already say `OneWay`, so there is no write-back.

A test should build the view against a device and check the formatting. A magnetization of 12.345 should read "12.3", and an amplitude of 271.6 should read "272°". Beat error and accuracy should render with one decimal. The magnetization panel should hide when the field is null. When the device's last values change, each value and its unit must end up with the same foreground brush.